The scene setup for the main menu attaches its behaviour scripts through a long run of near-identical calls, each repeating the "Main/" prefix and differing only in the object path and the component type. The list is hard to scan, easy to mistype, and the login and sign-up panel registrations sit apart from the rest. I'd like the path-to-component mapping for the main scene kept as one compact, readable table, with the same objects still getting the same components. Scene behaviour should not change; the point is that adding or checking an entry is quick and uniform.

Right now, inside the main-scene branch of `Scenes`, a dozen or so lines each call `Player.SceneObject("Main/...", typeof(X))`. That covers `MainMgr` and its `UserMgr` children (name, grade, coins, exp), `LevelMgr` with `levelITems`, its grid and `LevelActive`, plus `Guide` and `Rank`. Two more, for `UserLogin/PanelLogin` and `UserLogin/PanelSignUp`, come after the line that wires `Script<UserLogin>("Main/UserLogin").User`. Every call shares the same prefix and shape. The only variation is the relative path and the type, so the repetition is just noise.

I plan to turn this into an inline array of (path, Type) value tuples and loop over it, calling `Player.SceneObject("Main/" + o.Item1, o.Item2)` for each one. The file already uses this style: the `MessabeObj` deactivation just above iterates over an inline string array with "Main/" concatenated. So a tuple array is the natural extension, and I prefer it to a dictionary or a helper method. Order matters here, and a dictionary carries no order guarantee I would want to lean on. A helper would only shorten each line without removing the repetition. I'll keep the entries in their current order so components are added the same way.

One real difference is that the two login panels move into the table. They will then be attached before the `UserLogin.User` assignment instead of after it. That assignment only looks up `InputAccBtn` and takes its parent, so it probably does not depend on `PanelLogin` or `PanelSignUp` existing yet. Still, I should check whether `SceneObject` adding those components triggers an `Awake` that reads `UserLogin.User`. I also need to confirm that `Type` resolves in this file, meaning `System` is imported, and that the project's C# language level accepts tuple literals and tuple-typed arrays. The trailing comma in the initializer is legal. Nothing outside this method should need to change.

For verification, the property worth pinning down is that after the main scene loads, every listed path exists and carries exactly the expected component. That includes the two login panels, with no duplicates. A check that walks the same path/type pairs and asserts `GetComponent` is non-null would cover it. A smoke test that the login and sign-up panels still open and that `UserLogin.User` points at the parent of `InputAccBtn` would also catch any problem from the ordering shift.